The XY graph still builds its data series from the old Graph type and reads values through its Y array. The series type the charting code is settling on is Plot, which keeps its values in Data. Until the XY graph uses it too, it does not fit the common series model. Callers also cannot pass the same series objects to XYGraph that they would use elsewhere. The Graphs property, the internal series, value loading, painting and auto-scaling should all work with Plot, and behave exactly as they do today.

Today XYGraph keeps two arrays of eight Graph objects. m_yValues holds the live series and m_GraphData is for design time. The constructor fills both and gives each entry a colour from c_DefaultColors. Every place that touches series values goes through the Y array on each entry. That covers the branch that loads a two-dimensional array, the branch that loads a one-dimensional array, and the branch whose first row is the independent variable. It also covers the first point and the line segments in the paint routine, and the min/max search that feeds auto-scaling. The public Graphs property takes and returns Graph[].

The need is consistency with the series type the charts are moving to. Plot keeps its values in Data and carries a Color, as Graph did. As long as XYGraph speaks in terms of Graph, its series cannot be shared with the rest of the charting code, and callers have to juggle two nearly identical types. The fix is a rename throughout: the type of both arrays, the sixteen constructions in the constructor, the Graphs property, and each element read or write, which moves from Y to Data.

I could leave Graph in place as a thin wrapper or subclass over Plot so older callers keep compiling. But that keeps two names for one idea, and Graphs would still have to pick one of them. It is cleaner to have XYGraph speak Plot throughout. The Graphs property is public, so its type changing to Plot[] is a visible break for anyone who assigns Graph[] to it. Callers that build series themselves will need to switch to Plot and Data. I still need to look for such call sites in the project.

The behaviour must not move. The array still holds 8 entries, the default colours are assigned the same way, and the exception handling around each ChangeType conversion stays as it is. The loops over m_numberOfPoints and m_plotCount are unchanged, and so is the j + 1 offset in the independent-variable branch. What I need to confirm is that Plot's Data is sized the way Y was, so that writes at index i or j stay in range for the same point counts. If Plot allocates its storage differently, for instance lazily or to a different default length, the loading paths could throw where they didn't before. It also matters whether Color on Plot is settable in the same way, since the constructor and the paint routine both rely on it.

Beyond this file, I should check the other users of the old type. The shared BaseGraph is the base of BarChart and StripChart as well, and those probably touch series objects too. Any designer serialization that refers to the old property type may also need a look. Whether Graph can be removed entirely depends on whether anything else still uses it, and I can't tell that from XYGraph alone.

A test should load each of the three value shapes into an XYGraph and check that Graphs returns Plot entries whose Data matches the input. It should also check that auto-scaling derives the same min and max as before. The constructor needs a test that all eight series exist with the expected default colours. A rendering smoke test should pin down that painting with a populated series does not throw. Assigning a Plot[] through Graphs and reading it back should return the same array.